The TCP pool server treats every socket read as one whole message. That fails when a read carries only part of a message or several of them at once, and a multibyte UTF-8 character split across two reads gets garbled. Each message the client sends should reach OnTcpMessage exactly once, intact, whatever the chunking of the stream.

Right now the read loop decodes each chunk of up to 1024 bytes with Encoding.UTF8.GetString. It prints the result and defers it to OnTcpMessage as one message. TCP has no message boundaries, so one read can hold half of a "pos;rot" string or two of them stuck together. Then ParseVector3 on the main thread sees malformed input. A character whose bytes straddle two reads also decodes to replacement characters on both sides.

I'll keep one UTF-8 Decoder per connection, so a split character's leading bytes carry over to the next read. The decoded text goes into a pending string, and I emit every newline-terminated message from it. Anything after the last newline waits in the buffer. This only works if senders end each message with '\n', so the client's send path has to append one. A length prefix would also work, but newline framing fits the text protocol and is simpler. Empty lines pass through as empty messages, and a partial message at disconnect is dropped. A test should feed one message split over two writes, two messages in one write, and a multibyte character split at the buffer edge.